Under Mono, the project window opens with the TCCom tab strip lying on top of the LabelTop caption. Tabs are meant to be chosen through the project tree, so they should stay covered. After a new project is created, no project node is selected as it is after a project is read, so commands that take their node from the project window misbehave.

In the project-opening code, CPForm is set as an MDI child and maximized. It assumes the designer's z-order keeps LabelTop above the TCCom tab strip. Mono seems to recreate the window for MDI and, in doing so, puts TCCom in front, which exposes the tabs. Reordering the controls in the designer would probably not survive that recreation. So right after setting MdiParent and WindowState, I call TCCom.SendToBack() at runtime, which puts the label back on top. This probably has no effect on .NET, where the order is already right.

When a new project is created, SetProject is called with a fresh ClProject and the project is then saved. Nothing selects the project node in the tree, yet the commands take their target node from the project window. Calling CurProject.CPForm.SelProj() after SetProject and before SaveProject makes the state match what reading a project gives. It is still worth checking that SelProj does not depend on data that only SaveProject writes. A test should create a new project and confirm that the project node is selected. Under Mono, it should also confirm that the tab strip stays hidden.